When the barrier results are parsed out of the JSON response, the first element of the results array is held in a variable named `aoArray`. That name suggests an array, but the value is an object, so the code is misleading to read. The variable should be named for what it actually holds. Parsing behaviour must stay exactly the same.

The parsing block pulls the array under `Constants.KEY_RESULTS` from `temp_json`. It then takes element 0 of that array as an `IJSONObject` called `aoArray`. From that object it reads the object under `Constants.KEY_VALUE` into `resultsObj`, and from there the array under `Constants.KEY_BARRIERS`. The problem is only the name. `aoArray` is declared as an `IJSONObject` and filled with `TryGetValueAsObject`, so a reader expecting an array at that step is misled, especially next to the real arrays `topArray` and `results`. The meaning of the "ao" prefix is unclear.

I'm renaming it to `firstResult`, which says it is the first entry of the results array. The name is local to this block and is used in only its declaration, the `TryGetValueAsObject(0, ...)` call and the following lookup, so no other code needs to change. Types, keys, the order of calls and how failures are handled all stay the same. A test that feeds a sample barriers response and checks the parsed barriers are unchanged is enough.